Several shared enums (well shape, measurement type, measurement technique) carry many alias names for the same value, which makes code hard to read and switch statements error-prone. We want each value to go by one canonical name, and the device views must keep building and drawing wells and estimating run time exactly as before.

The plate view setup picks the control's well shape with a check on eWellShape.Rectangular, then maps it to WellShape.ConsecRectangular or ConsecCircular. Those two are only aliases of Rectangle and Ellipse in the Nordanix.Controls enum, and the aliases are going away. I will compare against eWellShape.Square and assign Rectangle or Ellipse directly, matching what the labware views use. The mapping stays the same: square wells draw as rectangles and everything else draws as ellipses.

The run-time estimate adds 35 seconds for the Alpha techniques by testing MeasureTech.AlphaScreen or MeasureTech.Alpha. Alpha is probably just another name for AlphaScreen. Once it is gone, the second operand has to name AlphaScreen. That makes the or-check redundant but keeps the result the same only if the two really were equal, and I need to check that before I trust it. The other users of the removed aliases also need updating, including places like the Paradigm, FilterMax and LMB plug-in names. A test should confirm that square and round labware still render with the right shape, and that an AlphaScreen method still gets the extra 35 seconds.